Ad network identifiers are hard-coded as placeholder strings right where each SDK starts up, such as the IronSource app key in AdsManager and the Unity game ID in VideoAD. Configuring real IDs means hunting through several files. These values should be defined in one shared place.

AdsManager's startup calls IronSource.Agent.init with the literal "YOUR_IRONSOURCE_APP_KEY" along with the rewarded-video and interstitial ad units. VideoAD does the same with "YOUR_UNITY_GAME_ID" for Advertisement.Initialize. The Admob.instance.Init call next to it still takes literal banner and interstitial IDs. Anyone shipping the game has to find and edit every one of these call sites, and it is easy to miss one. So I'm pointing the IronSource init at a constant on a shared AdUnitCode holder, IRONSRC_APP_KEY. VideoAD will read UNITY_VIDEO_ID from the same holder.

Other files move with this. VideoAD's AD_NUM changes from the literal 7 to (int)AdType.AD_MAX, so the count follows the enum. The comment there says it must equal the number of entries in ad_video_dist, and that still needs a check against the enum. The Admob IDs could move into AdUnitCode too, but I'm leaving them for now. A test should confirm that IronSource gets the key from AdUnitCode, and that the AD_REMOVED PlayerPrefs logic after it is untouched.